The shop test reaches past the game and calls the server's buy and sell endpoints directly to check refusal messages. Tests in this suite should check only what a player can reach through the game client, so these direct server checks should go.

Right now the shop purchase test first drives the client. Clicking the buy button on 握り飯 shows the 購入確認 screen and leaves trn_weapon_stack empty. It then uses a private ApiError helper to post to boltacshop/buy and boltacshop/sell and compare the returned message text. Those checks cover 銭貨が不足しています, 在庫がありません and 売却できない品があります, which are server-side refusals no player can trigger from the UI. They test the server's contract, not the game, so they belong elsewhere or nowhere in this suite.

I'll drop the three assertions and the ApiError helper, since nothing else in this file uses it. I'll keep the Api helper it wrapped, because other code probably still calls it, though that needs a look. The client-side assertions stay as they are: the confirmation screen and the empty weapon stack. Related tests that hit dungeon endpoints directly, or that set dead_flg by hand, should likewise move to driving real play.